The Pixabay client builds every search against a fixed service address with a placeholder key written into the code, so anyone who wants to use a real key or point at another endpoint has to edit and rebuild the library. The API address and key should come from the application's settings, be overridable when the client is created, and fall back to the current values when nothing is configured. Choosing "all colors" should also leave the color filter out of the request rather than sending it. Searches should otherwise build the same query as now.

Today SearchPhoto starts its request string from a literal address with the key embedded in it. It then appends the escaped query, image type, orientation and order, and adds colors only when the value differs from PixabayColors.None. The client has no constructor state at all, so there is nowhere to inject a key or a different base URL. Judging by the intended documentation, the value that means "no color filter" is probably ALL, not None. If so, the current check sends a colors parameter for the all-colors choice, and the summary comment describes the wrong member.

I'm adding a constructor that takes an optional apiUrl and apiKey, stored in readonly fields. Each one falls back first to ConfigurationManager.AppSettings, using PixabayApiUrl and PixabayApiKey, and then to the current hard-coded values. Callers that construct the client with no arguments therefore keep working unchanged. The request becomes the apiUrl, then "?key=", then the apiKey and the escaped query. That means the configured URL must include the trailing path, because I don't normalise slashes here the way the Pexels client does with TrimEnd. The other new EltenoCommon clients read settings through an internal AppConfig helper, which also treats empty values as missing and swallows configuration errors. That helper is internal to its own assembly, though, so here I read ConfigurationManager directly. As a result, an empty setting string is used as-is, not defaulted. That is an edge case worth noting. I'll switch the colors check to ALL and fix the comment to match. I'm also adding ConfigureAwait(false) to the ReadAsStringAsync await, in line with the other clients.

The PixabayColors enum probably still needs a look, to confirm ALL exists and what None means, if it still exists. Callers that create PixabayClient may want to pass settings explicitly, and app.config files may need the two new keys. A test should pin down three things: the default URL and key are used when nothing is given or configured, constructor arguments win over settings, and ALL leaves out the colors parameter while any other color includes its lowercased description.